When the IPK vision module runs inside the standalone test host, the vision state is only half set up. Camera count, camera ID, vision names and the recipe settings are left unset. The module therefore behaves differently from how it does in the real machine. The host should give the module a complete, realistic starting state, loading the recipe as the real system would, so offline tests mean something.

The host's startup code sets flags on SMMain and SMIPK: the vision flags, recipe name "Default", picture box width, camera resolution and template array. It builds the image directory path from the IPK_IMAGE_DIR environment variable. It also creates a HiPerfTimer for hptIPKThread and an empty InspectionTemplate list. It never sets MIECameraCount, r_CameraID, VisionName, VisionCodeName or VisionFullName, and it never reads the recipe. Module code that depends on those values, or on settings from the recipe XML, probably sees nulls or defaults. I will set one camera with ID "0", use "IPK" as both name and code name and "In Pocket" as the full name, and then call RecipeFile.ReadVisionRecipeXML. That call comes last, after DirectoryPath and r_Recipe are set, so whatever it uses is already in place.

I am dropping the timer and list assignments from the host. The module should probably create its own timer and fill InspectionTemplate from the recipe; that needs a check in the module so neither stays null. Once those go, the Collections.Generic and Common usings are unused. The trailing backslash on the path becomes Path.DirectorySeparatorChar. A test should pin down three things: the names and camera fields after startup, the path ending with a separator, and the recipe load not throwing when the recipe file for "Default" is missing.